The default scope on dynamic project settings still uses the old option names: alternates, allowance, provided and current exclusions, basis of design, sections and accessories. They do not match how unit-rate cost scope is described now, which is supply, installation, testing, commissioning, operation, civil and architectural. New instances should get defaults in the current scope vocabulary.

Today DefaultScope builds a DynamicScope with seven named arguments. Two of them, AlternatesEnabled and AllowanceEnabled, are true. ExcludeProvided, ExcludeCurrent, IncludeSections and IncludeAccessories are false, and BasisOfDesign is "new". DynamicScope's parameters are being renamed to the cost-scope terms, so the named arguments here have to follow: Supply, Installation, Testing, Commissioning, Operation, CivilIncluded and ArchitecturalIncluded. I keep the values in the same positions (true, true, false, false, "new", false, false) so that existing defaults don't change meaning. The nearby analysis code also moves from the nested UnitRateScopePolicy.CostScopeKind enum to a UnitRateCostScope type.

Named arguments don't let me keep the old names alongside the new ones, so every other place that constructs or reads DynamicScope by its old property names probably needs the same rename. Serialized settings carrying the old property names also still need a look. A test should check that a fresh DynamicProjectSettings gives the expected value for each renamed property. It should also check that separate instances still get their own scope value, as the doc comment promises.